Levels smaller than the full 9×9 board look wrong in the game scene. The board frame is drawn as if the unused cells past the level's columns and rows were real pieces. Frame edges are missing along the true border of the level, and frame pieces can appear where the level has no cells. Bags also sit too low when the cells under them are outside the level. The unused area should look exactly like a hole: no frame around it, a frame edge wherever a piece borders it, and bags that slide down past it.

Today the generator treats a cell as empty only when it holds ItemType.Hole. Several places depend on that test. There are the four edge checks used for outlines, IsFirstInLine and its siblings that look at the i−1, i+1, j−1 and j+1 neighbours. There is the outline loop, which skips empty cells. There is also the bag placement loop, which walks j down from 8 while j > 0 and raises the bag by 70 for each empty cell until it meets a piece. Cells beyond the level's cols and rows are probably left as ItemType.None by the loader, so I still need to confirm that None is what they hold. None is not Hole, so such a cell counts as a piece. Its neighbours are not treated as edges, it gets outlined itself, and a bag stops dropping at it.

I could make the loader write Hole into every cell outside the level. But the field controller and the destroyer may well handle None and Hole differently, for example when spawning or when letting pieces fall. Rewriting the data would change their behaviour in ways I cannot fully check from here. It is narrower to give the generator a single "no piece here" test that accepts both None and Hole, and to use it in all four edge checks, the outline skip and the bag loop. That way the outline code stays consistent with itself. The hard-coded bounds (0, 8, 9) and the j > 0 limit in the bag loop stay as they are. Row 0 is never examined there, which is unchanged.

A test should build a level with fewer rows and columns than 9, which the level JSON allows through cols and rows. It should also include an explicit hole, so both kinds of empty cell are covered. Then it should check that no outline is placed on cells outside the level and that edge outlines appear along its real border. For a bag over a column whose lower cells lie outside the level, it should check that the bag is raised by 70 for each of them.